WangNian and TanNian boss fights don't play like the game's design. They should open with the boss running ahead, and the hero should follow over the floors it lays, jumping the gaps. When the hero catches up, the boss's attacks should reach the hero through the enemy ahead, and the boss should be beatable so the fight ends in success. Today this opening run and first contact aren't exercised, and nothing checks that the first contact's attack lands or that the fight can be won.

Today BossManager hides the timer bars at start and does nothing else. ZhiNian, TanNian and WangNian only start running in BossMovePlay, after a contact ends. When the run finishes, the boss is placed at TanNianLastPos, over the newest floor. For the boss's attacks, bosscontrol probably goes through the first enemy listed in floorcreat, so if the hero has already passed the newest floor's enemy or gap, the hit has nothing to go through. So I want WangNian and TanNian to call BossMovePlay at start. The run should end over the floor before the newest (floorlist.Count - 2), so the newest floor's enemy or gap is still listed. The test scene should place these bosses ahead at z -8, out of contact reach, and the scene's line-number comment needs updating for the shifted lines.

In the test, Fight must now carry the hero through the run for bosses 1 and 2. While isBossMove holds, it checks enmylist[0]: on a "kongdi" gap it jumps, otherwise it attacks, then waits 0.3. It stops after 50 steps so a stuck run can't hang the test. The other bosses keep the old path.

The new theory, run for 1 and 2, should pin down three things. First, the run has ended (isBossMove is false). Second, within the first contact, num_lifetime drops by at least 2 in a single frame. The attack comes 3.5 s in and lands 0.5 s later, so 252 frames of about 1/60 s covers about 4.2 s. Third, tapping through ends in isSuccess with isBossShoulie set.